The SWMM5 domain code no longer builds against the current domain library. That library has renamed members it depends on, including the comparison operator enum and some alternative and element type names. The calculations need to compile again and keep filtering and looking up elements exactly as before.

Right now this file builds two FilterContext objects for vertical elements. One matches when HMIActiveTopologyIsActive is true, the other when HMITopologyReferenceNodeLinkID equals conduitID. Both use ComparisonOperator.Equal. The library now exposes that operator as ComparisonOperator.EqualTo, so the file fails to compile. The fix is a rename of the enum member and nothing more. The two contexts, the collection sized to 2, and the order they are added in all stay as they are. I won't add a local alias or a wrapper just for the old name, because the other SWMM5 domain files are moving to the new names directly, and an alias would leave two spellings in use.

Other files need the same treatment. One has catchment filters that still use Equal. Another uses AlternativeType.ActiveTopology and the ClosedConduit, Channel and ReferenceLink element types, which are now HMIActiveTopologyAlternative and the *ElementManager names. After renaming, I should search for any remaining Equal uses. A test should confirm that the filtered vertical IDs for a given conduit match what they were before.